Under Mono, a debit note cannot be typed line by line into its grid. Entering a second account and amount throws, because blank grid rows get a serial number written into them. Committing a cell can also send focus to the voucher number, which reloads the note mid-edit. Users need multi-line debit notes to be typed and saved normally.

The recalculation loop over DgvVehicle adds le_amt only for rows whose le_cod is non-blank. It writes le_sn into every row except the grid's new row. Under Mono, entering the new row makes the grid add extra blank rows, and writing a cell of those rows throws just like writing the new row does. So the IsNewRow guard is not enough. The simplest fix is to move the le_sn write inside the existing le_cod check. Only coded lines get a serial, and blank rows are never touched. The counter i still increments for every row, so a blank row in the middle would leave a gap. In practice the blank rows come at the end. CRNote needs the same change.

The second problem is focus. In CellValidating the grid pulls focus off its editor before removing it, and Mono may hand that focus back to the voucher number, whose Validating reloads the note under the edit. Focusing DgvVehicle first, when the editor is active, keeps focus inside the grid. The tests should type two lines through the grid with real Enter presses and check that three postings are made with the summed party amount. The shared typing helper probably also needs to retry setting CurrentCell, because Mono moves it when the grid enters the new row.